UI panels set the easing on their actions using many different enum names and value kinds: `TransitionsType`, `Transitions`, `DGTweenType`, `ActionTween` and more. This one panel's scale-in and scale-out animations must name their easing the same single way as every other panel. Then the code builds and eases consistently.

In `MFUILiBaoTipsPanel`, the show and hide scale actions both set `action.TransitionsType = TransitionsType.TT_QuinticEaseIn` without a qualifier and without a cast. The companion panels use a jumble of other names, such as `DGTweenType.easeOutCubic`, `Transitions.EaseOut` and `ActionBase.TransitionsTypes.ELASTIC_EASE_OUT`. Some of those are cast to int and some are not. This suggests the `TransitionsType` property is an int and the single enum to use is `CommonUI.Action.TransitionsType`. That fits the other panels, which now all cast to it. I fully qualify the name rather than lean on a using directive. A bare `TransitionsType` relies on whichever using directives are in scope and could resolve to the wrong type.

Both calls keep `TT_QuinticEaseIn`, their durations (0.2s in, 0.3s out) and the `HideCallBack` on the hide. Only the way the easing is written changes. Many other panels get the same edit. Some also adjust their using directives, which this file doesn't need because the name is fully qualified. The main check is that the project compiles. After that, spot-check that the panel still scales in and out with the same easing.